When a `CommunicationService` is created with extra service bindings, those bindings leak into every later instance. Creating a second instance with the same extra keys then fails on duplicate keys. Each instance should use the defaults plus only its own extra bindings.

Right now the constructor overwrites `_defaultBindings` with the defaults concatenated with `serviceBindings`. The existing comment says that field is static, so the merge lasts beyond the instance. Every later `CommunicationService` starts from the already-merged map. If a later caller passes a key that an earlier caller added, `ToDictionary` throws. The fix is to keep the merge local to the instance. I assign the defaults to a local `bindings`, build the merged dictionary there when `serviceBindings` is non-null, and hand that to `JsonPipePayloadFormatter`. The static map is left alone. I won't make the field an instance field, because other code may rely on it being static, so I'd check its uses first.

If `serviceBindings` is null, the static dictionary is passed straight through. The formatter probably only reads it, but I should confirm it doesn't mutate it. A caller key that collides with a default key still throws, and I'm not changing that.

Tests should build two instances with the same extra bindings and expect no exception. They should also check that an instance created with no extra bindings doesn't see another instance's additions.